When an invoice is in Italian, the bank connection text on the printed report comes out empty. Italian invoices should print the German bank text, the same as unknown languages already do, so that payment details always appear on the document.

The method that picks the bank text per language returns null straight away when pBankverbindung is null. Otherwise it maps the German variants to AusgabeAufBericht_de and Francais to AusgabeAufBericht_fr, and every other value except Italiano falls to the default, which is the German text. Italiano has its own case, and that case returns null, so an Italian invoice prints no bank details at all. The comment even calls this deliberate. There is no Italian text field, so the sensible fallback is the German one, as with unknown languages.

I could delete the Italiano case and let it fall to the default. I'd rather keep it explicit and return AusgabeAufBericht_de, so it is clear Italian was handled on purpose. I will also rewrite the comment to match. The null guard for a missing Bankverbindung stays as it is. A test should build a Bankverbindung with only the German text set, call LiefereRechnungstext with Italiano, and assert that it returns that German text. I will also add the bank text to the test class summary.